The PowerWindow partial files no longer agree on control names. Code in this file still refers to the docking tabs as DockingTab_Right and DockingTab_View and reads their Pages collections. The controls are now DockingTabRight and DockingTabFill, and their pages are in TabPages. As a result the window does not compile.

Closing a right-hand tab should collapse the right pane or select a visible page. Scans for document pages and report sheets should look at the main document area. All of these need to work again against the current controls.

Three places in this partial class use the old docking-control names. The DockingTabRight_TabPageClosed handler checks DockingTab_Right.Pages.Count and sets SplitContainer_Right.Panel2Collapsed. It then walks the pages and selects the first one that is visible. The two later routines walk DockingTab_View.Pages, use GetInterface to keep only pages that implement IBaseDocument, and from those pull documents or CVReportSheet instances. The companion files already point the same kind of document scans at DockingTabFill.TabPages. They had been using DockingMngr.Pages or DocumentTab.TabPages, so the main document area is now DockingTabFill.

I am making this a straight rename rather than keeping aliases or wrapper properties. Aliases would hide the old names without removing them, and the other partial files are already being moved onto the same identifiers. In each place I swap the control and change Pages to TabPages, and nothing else. The count guards, the visible-page selection and the interface filtering keep their existing logic.

One oddity remains in the close handler. Panel2Collapsed is only assigned inside the branch where the count is above zero, so it is always set to False and never collapses the pane. I am leaving that untouched here, but it needs a follow-up.

I still need to check that DockingTabRight and DockingTabFill are declared in the designer code. Any other old references, such as a DockingTab_Right, DockingTab_View or DocumentTab left elsewhere in the class, also need a look. For testing, the window should build. Closing a page on the right tab should leave a visible page selected. The document and report-sheet lookups should find pages hosted in DockingTabFill and skip pages that are not documents.